When a defeat happens during the victory delay, Victory() returns at its top and skips the whole method, not just the victory ads. The ads must still be suppressed in that case, since GameOver shows its own, but Victory's remaining logic should run as it did before that early exit existed.

Right now Victory() returns at its first line when gameOver is true. Otherwise it hides reklamObjesi, shows victoryOver, and shows gecis on even levels. Then it enters an `if(gameOver == false)` block that stores the next level's key. Because of the early return, that later check is always true, so it guards nothing. Anything in Victory after that block is also skipped on a defeat, which is probably not intended. The early return only exists so the ads are not shown twice.

I'll remove the early return and move the three ad calls into the existing `gameOver == false` block, keeping the even-level condition on gecis. This suppresses the ads without a second exit path, and there is one gameOver check instead of two. I still need to check what follows the block in Victory, because on a defeat it will now run again.

A test should pin down two things. On a win, victoryOver shows, reklamObjesi is hidden, and gecis appears only when level%2 == 0. If gameOver is already true, none of these ad calls fire and no "level" key is written.